In this test step, the local variable that holds the substituted `ResponseConfig` value is called `stepName`, though it names the config variable that receives the user's answer. Readers may mistake it for a step name. The local should be named after what it holds, and behaviour must stay the same.

Right now the step passes `ResponseConfig` through `Eval.SubstituteVars` into a local called `stepName`. It then uses that local as the variable name in every `Config.GetInstance().SetVariable` call: "yes" or "no" after the `UserMsg.Ask` yes/no prompt, otherwise `newResponse`. The name `stepName` suggests a step name, which sits badly next to `varName` from `ConfigName`, so the code is hard to follow. I'm renaming it to `responseConfig` so it matches the property it comes from. A sibling step does the same cleanup, where `mSummaryRefVal` becomes `summaryRef`.

This is purely a rename. I need to update the declaration, the assignment and all three `SetVariable` call sites together, because a missed site would fail to compile rather than act differently. The null case does not change: if `ResponseConfig` is null the local stays null. A test should confirm that the answer, or the default response, still lands in the config variable named by `ResponseConfig`.